The in-game UI test suite has no coverage for the cooker furniture. Nothing checks that walking up to a cooker opens its menu and shows the chosen recipe with correct material and gold requirements. Nothing checks that changing the make count updates those requirements and disables starting when materials run short, or that starting a cook consumes the right materials and gold and yields the dish. A regression-guarding end-to-end test for this flow is wanted.

The existing fixture-driven tests already start an offline game, spawn furniture with a menu ID, feed console commands like additem and addgold, drive the player with scripted input, and read widget text. So the cooker test fits the same pattern as the tests just above it. I place furniture 302 with EMenuID.Cooker two units in front of the spawn point. I give the player five of item 5201 and 100 gold, walk forward until the menu opens, and pick the row for the localized name of item 5601. After that, the target title should be the soup's name, the first material slot should read "5/2", and the needed gold should be "5". These numbers probably imply a recipe of two 5201 and five gold per dish. That is worth confirming against the recipe data rather than assuming.

The edge that matters most is the shortfall. Two BtnAdd clicks make the count 3, and the slot then reads "5/6", so BtnStart must be disabled. One BtnReduce brings the gold to "10" and re-enables the button. Starting the cook should close UIHudChemReaction and leave 90 gold, one 5201 and two 5601 in the inventory. That pins the deduction and the output together, not just the UI labels. No production code needs to change for this; it only exercises the existing behavior.